Steel section figures, such as this flanged shape built from height, width, flange and web thickness and root radius, cannot be resized today. When a drawing is rescaled, for example after a change of length units, they keep their old size and position while other figures should follow. Every figure should scale consistently.

Right now this figure can translate, by shifting each of its Points and rebuilding, and rotate, but it has no way to grow or shrink. The base figure class probably expects a Scale override taking a factor and a length unit, so I am giving every figure one, this shape included. I am not regenerating the outline from the dimensions through FillPoints. That would probably discard any rotation or translation already applied. Instead I multiply each stored point by the factor, scaling about the origin, which keeps the current orientation and placement. Because the scaling is about the origin and not about the shape, GlobalCardinalPoint has to scale too. The stored dimensions _h, _b, _tf, _tw and _r must also be multiplied, or they would stop matching the outline.

After that I call CreateSegmentsAndPolygons, as Translate does. The lengthUnit argument goes unused here. The reinforcement classes, by contrast, record it in Units.Length. A test should scale a rotated, translated section by 2. It should then check that the dimensions and points have doubled, that the cardinal point has moved with them, and that area grows by the factor squared. Scaling by the inverse should restore the original shape.